When a new red-packet prop guide is shown while the previous guide's black background is still fading out, the new guide appears without its dark background. Each guide shown, even during the fade-out, should keep its background so players can see it clearly.

The existing GuideTests case taps the guided cell and checks for onClickDisappear. After that it checks that neither GuideRoot nor BlackBG is still shown. The problem is probably a delayed hide that fires late. The fade-out of the old BlackBG is scheduled when the guide is dismissed. If OnShowCashRedPacketPropEvent arrives with is_need_guide true before that fade finishes, the pending hide still runs. It then switches off the background the new guide just turned on. The fix belongs in the guide code, which still needs a close look. The second guide's show has to cancel or override the pending fade instead of racing it. A simple re-show after the fade would leave a visible blink, so I would not do that.

The test should reproduce the race. I extend the existing case with a second run. It taps group[0], waits 0.2, and sends the event. It then waits 1 so any stale fade would have finished, and calls show. The run must report onShowRedPacketPropGuideSuccess, and BlackBG must still be shown. Other shared fixes, such as listeners removing themselves during Notify, go with this and are tested on their own.